The shop has two hold-to-trigger debug cheats: unlock everything, and grant credits. They share one "already fired" guard, so after one cheat fires the other can never fire in that session. Both also refresh only the upgrade carousel, even when the perks or skins tab is open. Each cheat should fire independently, and the visible tab should refresh.

Right now `Update` checks `cheatTimer >= 5.0f && !soundPlayed` for unlocking everything and `cheatCreditsTimer >= 5.0f && !soundPlayed` for credits. Both branches set `soundPlayed = true`, so whichever fires first blocks the other for good. I'll give the credits cheat its own flag, `creditsSoundPlayed`, initialised to false alongside `soundPlayed` in the setup code. Each cheat then still fires only once while held, and they stop blocking each other. I'm keeping one-shot-per-cheat rather than resetting the flags, because the Clic sound and the actions shouldn't repeat every frame once the timer passes five seconds.

Both branches call `DisplayShop()`, which by the existing comment only redraws the upgrade carousel. I'll call `SwitchShop()` instead, which probably redraws whichever tab `shopState` selects from its start. I still need to confirm it doesn't change `shopState` or play its own sound. A test should hold each cheat in turn, on the perks or skins tab, and check that both take effect and the open tab shows the new state.